The StarGate library can read FANUC tool-post data but cannot write it. Through the SG facade it can read tool-post count, path numbers, tool numbers and geometry offsets. Callers that prepare a turret layout or offsets on a PC have no way to push them back to the controller. We need write counterparts for the per-post tool number, unit number, mount-position and geometry-offset tables. Writing to each post must match how reading it works, so a write followed by a read round-trips. Mitsubishi controls should refuse these writes as they refuse the reads.

Today the SG facade only forwards tool-post getters to the FANUC device model. The model reads a block of the PMC D area per tool post, starting at D_TOOLPOST and stepping D_TOOLPOST_SIZE per post. Items sit at fixed offsets within a post's block: tool numbers at 0 (15 four-byte values), unit numbers at 60, mount data at 120 (75 values) and geometry at 1620 (225 eight-byte doubles). Nothing writes the same layout back. The setters belong in the model as the mirror of ReadD. A WriteD helper will take the same type codes as ReadD and compute the byte width from them: 1 for type 0, 8 for type 5, otherwise 4. It then calls pmc_wrpmcrng over adr to adr + count*width − 1. A WritePerPost helper loops over src.Length / count posts and stops on the first non-zero return.

I am deriving the post count from the array length instead of querying GetToolPostNumber inside the setter. The caller already sized the array from that number when reading, so the write stays symmetric and costs no extra round-trip. One edge case: an array that is not a multiple of the block size writes only the whole posts and quietly drops the remainder. In the facade, each setter returns 213 for Mitsubishi handles, matching the existing getters, and otherwise delegates to FANUC.

The test machine F30 needs PMC data for the tool-post count and path mapping. I add pmc.9.700=2, pmc.9.701=1 and pmc.9.702=2, so GetToolPostNumber returns 2 and GetPathNoOfToolPost returns {1, 2}. The test should prove the per-post offsetting is right. It writes 101 as the first tool and 201 at index 15, the first tool of the second post. It puts 1.5 in the last geometry slot of post one, index 224, then reads both tables back. The tool array must round-trip exactly, geomBack[224] must be 1.5, and geomBack[225] must stay 0. That last check catches an off-by-one in the doubles' width or in the post stride. The unit and mount setters share the same path and probably deserve a similar check later.